The view that resolves a chosen appointment or contact folder name to its id no longer fits the App API. App's "folders with create and write rights" lookups probably now hand back a general sequence of Folder rather than typed lists. The view should build against that and still map a display name to the right folder id. Its unused using directives should also go.

FindSelectedApptFolder and FindSelectedContactFolder store the result of App.Instance.GetApptFoldersWithCreateAndWriteRights and GetContactFoldersWithCreateAndWriteRight in List<ApptFolder> and List<ContactFolder> locals. They then loop, comparing ResourceDisplayName to the given string and returning OidString on a match. As I understand it, those App methods now return IEnumerable<Folder>, so the typed List locals no longer compile. The smallest fix is to declare the locals as IEnumerable<Folder> and leave the loops alone. foreach with an explicit ApptFolder or ContactFolder loop variable casts each element, so ResourceDisplayName and OidString stay reachable. I prefer this to copying into a new typed list, which would only move the cast.

The catch is that the loop cast throws if the sequence ever holds a folder of another kind. That is fine as long as each App method returns only its own kind, but I should check it. Filtering with OfType would quietly hide a wrong result instead, which I don't want. While I'm here I'll drop the unused usings: Layout.ViewInfo, the RichEdit Rtf and Txt export namespaces, and RichEdit.Utils.

A test should create an appointment folder and a contact folder through the fixture's NewFolder. It should then check that each lookup returns the matching OidString for the folder's display name, and that an unknown name falls through to the existing fallback.